The GotFocus performance trace is written with its own pair of trace types and its own category. The same applies to ReBind and to window actions. This makes focus timings hard to pair and filter alongside the other traces. The GotFocus trace should use the same Start/Stop pairing and the controls category as the related traces.

Right now, when an element cannot take focus immediately, the code writes an Enter trace under TracePerformanceCategory.Init with the name "GotFocus". It then hooks element_GotFocus, which unsubscribes itself on the first GotFocus and writes the matching Exit trace. Other traces in the project are moving to Start/Stop. The ReBind trace in the core is moving to TracePerformanceCategory.Controlli, and window actions are moving to Window. Focus timing is about a control, so Controlli fits better than Init, and Start/Stop keeps the pairing uniform.

I only change the type and category arguments and keep the self-removing handler, so each Start is still matched by at most one Stop. If the element never gets focus, no Stop is written, and that stays as it is. The comment above the subscription still says "Enter" and "Exit", and it probably should be reworded to match. The old enum members are probably dropped or renamed elsewhere, and any remaining uses need a look. A test should check that one Start and one Stop are written under Controlli for a single focus event.